The typed-view fetch helpers expose an out-style `ref int pageCount` argument, but what it actually receives is the total number of matching rows, not a number of pages. The only clue today is a doc comment on one overload that warns readers about the misleading name. The interface docs call it "The page count." Callers building pagers can easily divide by page size twice or show wrong totals. The parameter should be named and documented for what it holds, consistently across the full-text and plain typed-view overloads and their interface. The surrounding fetch code could also lose some needless noise.

Right now `FetchTypedViewUsingFullText` and both `FetchTypedView` overloads pass a `ref int pageCount` down the chain. The innermost overload calls `adapter.FetchTypedView` with the page number and page size. Then, unless the incoming value is -1, it overwrites the argument with `adapter.GetDbCount(typedView.GetFieldsInfo(), bucket)`. That is a row count for the bucket, independent of paging. The summary comment on that overload already has to explain that "pageCount receives the total row count … not a number of pages". That comment is a sign the name is wrong, not a fix.

I'm going to rename the parameter to `recordCount` everywhere it appears: the full-text method, the short `FetchTypedView` overload that forwards with zeroed paging arguments, the full overload, and the `-1` check and assignment inside it. The interface declarations and their `<param>` docs need the same rename to "The record count.", so the contract and implementation agree. The summary comment shrinks to say `recordCount` gets the total row count from GetDbCount and that -1 skips the query.

I'm only renaming, not changing behavior. For example, I could have returned a real page count, but that would need division by page size and would silently change what existing callers receive. Positional callers keep compiling and behave the same. Callers that pass the argument by name as `pageCount:` will break, so I still need to search the solution for named uses.

The sentinel semantics stay exactly as they are. Only -1 suppresses the count query. Any other incoming value, including 0, triggers `GetDbCount` and is replaced. The short overload passes page number, page size and max records all as 0 to the full one, so the count behavior there is unchanged too. The `(DataTable)typedView` cast in the adapter call is a real conversion and stays.

While in this code I'm also dropping casts that look redundant. `(ExcludeIncludeFieldsList)null` becomes plain `null`. The `(IEntity2)`, `(IFullTextObject)` and `(ITypedView2)` casts on `entityToFetch` and `viewToFetch` go too. That relies on `IFullTextEntity` and `IFullTextTypedView` deriving from those interfaces, which the existing casts suggest but which I should confirm still compiles. I also need to check that `SortHelper.CalculateSort` and `FullTextPredicateHelper.BuildFullTextPredicate` have no other overloads that would now be picked, or become ambiguous, without the explicit cast. The two `CalculateSort` calls differ in argument order, string first versus view first, so they probably still resolve to the same overloads.

A test should pin down the count contract under the new name. Passing -1 must leave the value at -1 with no count query issued. Passing 0 with a small page size must yield the total number of matching rows, not rows divided by page size. This should hold both through `FetchTypedViewUsingFullText` and through the short `FetchTypedView` overload. A second check is that the full-text entity fetch still returns a collection of the right entity type, which guards the cast cleanup.